The design UI's adapter sponsor factory declares static readonly fields, including the icon index maps, the comparison predicate, the default orientation strings, the normal, bold, italic and underline fonts and SM_HOLE_INDEX, but it never gives them values. Code that reads them gets null or zero and fails when rendering. These fields need real values before any selector or sponsor uses them, so the tree can draw its icons and styled labels.

At present DesignAdapterSponsorFactory only declares its static readonly state. Nothing assigns iconIndexMap, suppressedIconIndexMap, hiddenIconIndexMap, predicate, defaultOrientationStrings, the four fonts or SM_HOLE_INDEX. Anything reached through newSelector that reads them sees null references or a zero index. Readonly statics in C# can only be assigned in an initializer or the static constructor. Since several values depend on each other (each styled font derives from NORMAL_FONT), I will use a static constructor that assigns them in order: NORMAL_FONT from Font.DEFAULT_GUI first, then the bold, italic and underline variants built from it.

I do not know the real class-to-icon entries, so the three icon maps start out as empty LinearMaps. Every lookup then has to land on the fallback icons, and callers that read these maps probably need a look to confirm they handle a missing key without throwing. SM_HOLE_INDEX comes from the localized integer "FEATURE_ICON_SM_HOLE". That lookup runs during type initialization, so if it fails, the whole type fails to initialize, and that risk is worth checking. A test should touch the type, then confirm every field is non-null, that the bold, italic and underline fonts carry the right style flags, and that an unmapped class resolves to the fallback icon.